The pressure controller's all-data reply gets parsed with the machine's current culture. The device always sends numbers with a dot as the decimal separator. On a PC set to a locale that uses a comma, such as German, the readings come out wrong by orders of magnitude or the parse throws. Because of this, the pressure values, the barometric reading and the atmosphere field are unreliable depending on where the software runs. The reply should be read the same way on every machine, whatever the operating system's regional settings are.

Right now the local function f splits the first reply string on ';' and builds a PressureControllerData_AllData from the fields. Fields 1, 3, 5, 7, 9, 14, 16 and 23 go through double.Parse with no culture argument. Field 22 goes through double.TryParse, unless it is "Low" or "Hi". There is also a loop at the top that TryParses every field and throws the result away. All of these use the current thread culture. The instrument's protocol is fixed text with '.' as the decimal point. Under a culture whose decimal separator is ',', "1.013" either fails or has the dot read as a group separator. With the default NumberStyles for double parsing, which allows thousands separators, that probably turns "1.013" into 1013. That is worse than an exception, because the bad value passes silently into a Pressure.

The cause is simply the missing format provider. I could set the thread culture around the call, or change CultureInfo.CurrentCulture globally. Both are side effects that leak into other code and UI formatting, and the problem belongs to this parser alone. The local fix is to pass CultureInfo.InvariantCulture at every numeric parse site in f. Swapping to a separate helper isn't needed; keeping the edits at each call makes the intent obvious.

For the TryParse overloads I have to supply NumberStyles explicitly, because the culture-taking overload requires a style argument. I'll use Float | AllowThousands. That matches what the one-argument overload allows, so apart from the culture nothing about what is accepted changes. For double.Parse, the overload that takes only a provider already uses that same default style, so only the culture needs adding. The discard loop at the top does nothing useful. I'll still make it consistent rather than leave a culture-dependent call behind, and I won't remove it here, to keep the change narrow.

I'll leave the string comparisons alone. Those are values[21] against "Lo", values[22] against "Low"/"Hi", and values[25] against "0". They are ordinal Equals on exact text and aren't culture-sensitive. The unit fields go through PressureUnit.FromString. Whether that call is culture-aware still needs a look, but it handles unit names, not numbers, so it's out of scope here. The trailing constants passed to the constructor stay the same.

On edge cases: a field that isn't numeric still makes double.Parse throw, as the existing comment says, and that stays true. With the invariant culture, a comma in a number is treated as a group separator and will not act as a decimal point. That's fine, since the device doesn't emit commas that way. An unparseable field 22 still yields NaN. Index access stays as before, so a short reply still fails on indexing. I'm not changing that here.

A test should run f against a sample reply line with fractional values, such as "1.5", under a comma-decimal culture like de-DE and under en-US. It should assert the same Pressure values in both, including field 23 and a numeric field 22. It should also check that "Low"/"Hi" still map to 0 and 1, and that "Lo" in field 21 gives 0.